CtrlReportType has confusing naming. Its field holding the single report type configuration is called reportTypeConfigs, as if it were a collection, and its Russian doc comment speaks of "configurations". The file also imports its own namespace. The naming should be corrected for readability, with no change in behaviour.

The control keeps one ReportTypeConfig in a private field named reportTypeConfigs. The Russian comment above it also says "configurations for report type". The ReportTypeConfig property reads and writes that field. Its setter clears the field first, calls ShowOptions(value), and only then stores the value. That ordering is deliberate, so anything reached during ShowOptions reads null and never a half-shown config. The plural name suggests a list, which misleads anyone reading the setter. A using for Scada.AutoReport.Config.Controls is also redundant, because the file already declares that namespace.

I rename the field to reportTypeConfig everywhere it appears: the constructor's null assignment, the getter, and both assignments in the setter. I reword the comment to a singular "configuration of the report type" and drop the self-import. The field is private, so nothing outside the file should reference it, though a quick search is still worth doing. The setter's null-then-show-then-assign order stays exactly as it is. Behaviour is unchanged, so the only check needed is that the project still builds and the control shows options as before.